The names of the upload size validation results are misleading. FileTooBig, LargeFileUploadAvailable and Success do not say which upload path the caller should take. A plain "Success", for example, hides that the V1 upload is what applies. Callers should get results that name the outcome directly: too big, multipart upload, or V1 upload.

The validator checks three things today. It returns FileTooBig when fileSize exceeds maxSize, or FileInfoHelper.MaxDocumentUploadFileSize when no maxSize is given. It returns LargeFileUploadAvailable when fileSize is at least MultipartUploadMinDocSize and the repository from getRepositoryFunc has the LargeFileEnabled flag. Otherwise it returns Success if fileSize is below MaxFileSizeForV1Upload, or FileTooBig if not. "Success" really means "use the V1 upload", and "LargeFileUploadAvailable" really means "use multipart". I am renaming the members to TooBig, MultipartUpload and V1Upload instead of adding new values, so that the enum stays three-way and the logic, comparisons and order of checks do not change. This fits the related StorageItemType rename from CloudEmail to Email that is going in alongside it.

The UploadSizeValidationResult enum has to change to match. Every switch or comparison on the old names elsewhere probably needs updating, and I still need to look for those. Tests should pin down the boundaries. A fileSize equal to the max is not TooBig. A fileSize equal to MultipartUploadMinDocSize with the flag set gives MultipartUpload. A null repository falls through to the V1 check. A fileSize equal to MaxFileSizeForV1Upload gives TooBig.